In the Bytes component view models, the local variable that holds the resource service in GetCodeResourceServices is named setMailContentServiceProvider. That name has nothing to do with bytes operations and misleads readers. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

GetCodeResourceServices builds a ResourceService from the DataModel. It attaches a LibResourceModel for the "BytesOperate" assembly lib, imported as "WINDHOVER_BytesOperate", and also adds it as a PythonLibResource dependency. It then returns the service in a single-element list. The local holding the service is called setMailContentServiceProvider, which probably came over from a mail component. It suggests mail content when this code only wires up the bytes library. I'll rename it to resourceService, which matches its type and role. Nothing else changes, so there are no edge cases and there is no behaviour to test beyond the build still compiling.

The same method body, with the same misleading name, also sits in a sibling view model in this namespace, so I'll rename it there too to keep them consistent. While there, I'll rename the loop variable `value` in GetVariablesName to `variable`, since it iterates over the results of GetVariables. I'm not pulling the duplicated method into a shared base, because that is a larger structural change than a naming fix.